The boolean guards in the obstacle spawner (`yes`) and the ad manager (`co`) have names that say nothing about what they track. Anyone reading the spawn cooldown or the interstitial-once-per-count logic has to work out what they mean. Rename them so intent is obvious, with no change in behaviour.

In `obstacles`, `yes` is set true in `Start`. `OnTriggerEnter2D` checks it along with the "startchange" tag. When both hold, it activates a random entry of `spawn` (`Random.Range(0, 2)`, so index 0 or 1), sets the flag false, and starts `act`. `act` waits one second and sets the flag true again. So the flag is a cooldown gate that means "ready to spawn", and `ready` says exactly that. In `ads`, `co` records whether the interstitial has already been shown for the current multiple of three in `adcount`, so `shown` fits.

This is a pure rename. Every read and write has to change together, including the coroutine, so the logic stays identical. I'm not adding new state or reworking the cooldown. Both fields are private, so nothing outside the class should reference them. A quick check is that spawning still happens at most once per second of trigger contact and that ads still show once per third count.